In the add/remove forms dialog, the Delete button stays enabled after the user deselects the slot row, leaving a delete command with no slot to act on. Delete should be disabled whenever no slot row is selected. This includes a user deselection, not only Mono's initial selection change while the grid is built.

Today dgvManagerData_SelectionChanged returns early when dgvManagerData.SelectedRows is empty and does not touch btnDelete. That early return was meant for the change Mono raises while the grid is being built. The same path also runs when the user clears the selection, and then btnDelete keeps whatever state the last selected row gave it. If that row was a filled, unlocked slot, Delete stays enabled with nothing to delete. The fix is to set btnDelete.Enabled to false before returning. The normal path, which checks IsEmpty and the lock on the selected item, stays as it is. I prefer this to indexing guards inside the delete handler because the button state then matches what the user sees. I should update the comment so it covers both cases.

The test extends the existing dialog test. After adding the second form, it takes the added row from loSlots.SelectedRows[0] and clears the selection. It then selects and deselects that row and records whether btnDelete is disabled. It asserts this after the dialog returns OK.